On the cyclic voltammetry tab, typing in the number-of-cycles box switches the serial replies over to the amperometry form, so a CV scan started afterwards shows its replies in the wrong place. Starting a CV scan can also fail: a points-per-second of 0 throws, a value above 1000 gives a timer interval the timer rejects, and an empty pattern has no set-point to run. The cycle count should take effect while typing without moving the replies. Start should do nothing when there is no interval or no set-point, and high rates should run at the fastest interval.

Today ribbonTextBoxNumCycle_TextBoxTextChanged calls ribbonTabAmperometry_ActiveChanged to pick up the new cycle count. That probably leads into the code that makes the amperometry form current and points commManager.IncomingText at its incoming text box. So typing a cycle count on the CV tab moves the replies onto FormAmperometry. I will have the TextChanged handler call a small routine, UpdateNumCycleFromRibbon, that only reads the cycle count and leaves the comm manager alone. The KeyDown comment then needs updating, because the cycle count is now taken while typing and not only on Enter. Where the amperometry form is made current, I will also set commManager.DisplayWindow from its GetRichTextBoxCommPort, so that both outputs move together when that form really becomes current.

In StartCVScan the interval is 1000 / PointPerSecond in integer division. A value of 0 throws, and a value above 1000 gives 0, which Timer.Interval does not accept. I will clamp the interval with Math.Max(1, …) so high rates run at 1 ms. I will not start at all when PointPerSecond is 0 or less, or when scanningVoltage is empty, for example with 0 cycles and 0 idle time. A guard is better than clamping 0 to some default, because no rate makes sense in that case.

A test should show that Start leaves the Start button enabled and Stop disabled when PointPerSecond is 0, and also when the pattern is empty. It should show that 2000 points per second starts a scan. The existing CV test should type the cycle count last and still receive replies on the CV form.